When a DrFirst upload and a download for the same practice finish at about the same moment, one of them fails as it records its last request date on the shared ANSUrl row. The answer that timer already received, such as newly assigned Rcopia IDs or a fetched patient problem, is not fully handled. Each timer only cares about its own last-request date, so the two should never get in each other's way. I want both answers handled when the two timers finish together, and I want a test that forces that overlap.

The ANSUrl entity keeps four date columns next to the engine URLs: LastUploadRequestDate, LastDownloadRequestDate, LastCachedUploadRequestDate and LastCachedDownloadRequestDate. Each is a plain [Column]. The upload timer and the download timer each load the row, set their own date and submit. With LINQ to SQL's default update check, which is probably Always here, the UPDATE carries the originally read values of those columns in its WHERE clause. If the other timer committed in between, the UPDATE matches no row and throws a change conflict. That is probably what stops the losing timer before it finishes with its answer.

The dates are independent. The upload only writes the upload dates and the download only writes the download dates, so checking one timer's date against the other's write guards nothing useful. I can mark the four date columns UpdateCheck.Never, with a short comment explaining why. An update then only collides over the columns that actually matter. I am not adding a version column or retry logic: a retry would re-run work or need reloading state, and a row version would make every concurrent write conflict. The URL columns keep their current mapping. I still need to check how the timers submit changes, and whether anything else writes these dates, before assuming the fix is complete.

The test has to make the race happen every time. It sets up a practice with two patients. Cy starts with a 2099 birthday, which presumably keeps him out of the first upload. After that upload, an Asthma problem is added remotely for Ann and Cy's birthday is fixed. The upload and download ticks then run as tasks while a separate connection holds an open transaction that touches the ANSUrl row. The test waits until the DrFirstRequestLog holds at least 3 rows, meaning both requests have gone out. It pauses briefly so both timers reach the blocked update, then commits and waits for both tasks.

The assertions check that both answers landed. There should be two RcopiaEntity rows of type 1 with a positive RcopiaID, so Cy got his ID. There should be five update-history rows with a null PatientID, and the Asthma description should be in Dic_PatientProblem.